The shop test file, and the other test suites alongside it, label their sections with "job N" numbers: the header says "jobs 8-11" and the section headings read "job 8: store prices" and so on. Those numbers come from a work plan that means nothing to someone reading the tests now. The comments should describe only what each section covers, so the tests read clearly without that plan.

In the shop tests, the top comment lists the areas covered and puts "(jobs 8-11)" in front of them. Each of the four divider comments starts with a job number: store prices, shop window, buying boosters, and using boosters in play. The descriptive part of each comment is already good. The job prefix is the only noise, because the numbers point to a plan that no longer guides anyone. So I keep the wording and drop the numbering. I don't want to rename or regroup anything, because the dividers match how the tests are laid out.

The same numbering appears in the ads, level, lives and map test files, and I strip it there in the same way so the suites stay consistent. The social tests go further. Their divider is just "jobs", and the method names have a "Job15_" style prefix. There I give the divider a descriptive heading and remove the prefixes from the method names. This only touches comments and test names, not behaviour. The thing to check afterwards is that the suites still build and run, and that no "job" reference is left behind.